When a hole loop is merged into its parent loop through a bridge edge, the combined edge list does not form one connected walk. Reversing the hole leaves its edges pointing the wrong way, and nothing brings the walk back across the bridge. Merged loops with holes should come out as a single continuous closed path. That path should enter the hole over the bridge, go around it and return over the bridge. This matters so that later stages that walk or triangulate the loop get valid outlines.

Today includeLoop reverses childEdges when the bridge crosses the reference edge. That only changes the order of the list. Each edge still runs Coord1→Coord2 in its old direction, so consecutive edges no longer join end to start. The bridge longestLink goes at the front, and the whole block goes into parentEdges at index. Nothing walks back from the hole to the parent, and the insert position ignores which end of the parent edge the bridge leaves from. To truly walk the child the other way, I need to invert every edge and also reverse the order. After the child's edges I append longestLink.inverted() so the walk returns. I insert at index when isP1 is set, meaning the bridge leaves from the start of that parent edge, and at index + 1 otherwise, meaning it leaves from the end.

Because the crossing case now builds a new list with Select, the child's own list is no longer edited in that branch, so the doc comment must say so. The same bridging logic in the other file, with mid, inb and isp1, needs the identical fix. A test should check that each edge's end meets the next edge's start across the merged loop, for both isP1 values and for crossing and non-crossing bridges.